Several test classes each carry their own copy of the same setup: seed a player who has finished the first level, launch the city, then dig the scene's context out of its bootstrap view through reflection on a private field. In the boost-shop and daily-reward tests this copy also differs in what it waits for before returning. I want these tests to start the city the same way the other city tests do, with no private copy, so that a change to the launch or to the context lookup is made once. Both tests must keep checking what they check today.

This file has a private static LaunchCity. It cleans up, seeds user data with progress 1 and score 100 on node (1,1,1), and forces a save. Then it resets the player loop, launches "City", and waits up to 600 frames for a MapUIRoot. Last, it reads ContextView's private _contexts list through reflection and returns the first entry. The same reflection lookup appears in the gameplay tests, the content-download test and another city test. One of those already has an internal LaunchCity, and it waits for the context model to report a valid current context instead of a map UI. I'll use that shared launcher, which I believe now lives on LivesTests, and the shared context lookup on LaunchTests. That removes the reflection, and the System.Collections.Generic and System.Reflection usings can go.

The catch is what the shared launcher waits for. It probably waits for the context to become valid, not for MapUIRoot, so it can return before the map UI exists. The boost-shop test only needs the injector and the inventory, so that is fine for it. The daily-reward test is different. Its comment says the first city start only begins the streak, and it asserts the day counter is still 0 right after launch. The streak start is tied to the map UI appearing. So in that test I'll keep the same 600-frame wait for MapUIRoot, with the "the city did not start" message, straight after the launch. I'll also reword the comment to say why the wait is there. Making the shared launcher wait for the map UI instead would slow down every other caller, and they don't need it.

Both tests should still pass unchanged. The shop should still sell the configured pack for coins. The daily-reward dialog should still start at a counter of 0 and offer the cycle's first day on the next day. If the extra wait were dropped, that test would be the one to catch the race.